Flipping a group does not mirror its contents. The group only gets its own flip flag toggled, so the units inside stay where they were and keep their orientation. Users expect a horizontal or vertical flip of a group to mirror every member about the group's pin point, swapping their positions and flipping each one. Flipping or rotating several selected elements also needs to land in the undo history as a single step: one Undo should restore the whole selection, not walk back element by element. A group flip changes many elements at once, which makes this worse.

Today `FlipElements` loops over the selection. Routing lines get a `TransformScale` about their own bounding-box centre. Everything else that is a `Custom2DElement` just has `FlipHorizontal` and/or `FlipVertical` toggled. A group is an `ElementContainer`, which is itself a `Custom2DElement`, so it falls into that last branch. Only the group's flag changes, and its members are never moved or mirrored. `RotateElements` loops the same way and calls `Rotate(angle)` on each shape. Neither method groups its edits, so each element's change probably goes into the action journal as its own entry.

To mirror a group, I add a container check before the plain-shape branch and delegate to a `Flip(flip)` method on `ElementContainer`. That method is being written alongside this. It mirrors each member about the group's pivot. It moves shapes by twice their offset from the pivot, transforms routing lines about the pivot, recurses into nested containers, toggles the members' flip flags, and reverses a member's rotation when only one axis is mirrored. The group itself stays unflipped. The check has to come before the `Custom2DElement` cast, because otherwise the container would still just get its flag toggled.

Because a group flip touches many elements, the undo grouping matters more than before. I wrap the body of both `FlipElements` and `RotateElements` in a small helper. It raises `ActionUtility.RaiseStartAtomicActionEvent` with a name and description, runs the change, and always raises `RaiseEndAtomicActionEvent` in a `finally`. It passes the inverse of a success flag, so an exception partway through signals a rollback instead of leaving a half-recorded step. I could instead have each element's edit record its own action and rely on the journal merging them. But the atomic-action events already exist for this, and the helper keeps both entry points consistent.

Some edge cases. The null check stays ahead of the wrapper, so a null selection still returns without opening a step. The host instance id comes from the first element's `DiagramHostInstanceId`. For an empty collection I use `Guid.Empty` and let the loop do nothing. Whether the journal ignores an empty atomic step still needs a look. The namespace of `ActionUtility` has to be imported. I assume all selected elements share one diagram host.

The test should build a page with two units of different sizes, group them, and clear the journal. Then it flips the group horizontally. It should check that the members swap their left edges and that a member's `FlipHorizontal` is now true. After a single `Undo`, it should check that both positions and the flag are back. That confirms both the mirroring and that everything was recorded as one step.